The test feed server's summary claims it serves only feeds and 404s, yet it also answers "/accepted" with a 202 and a body that is no feed. That case's handling is split across two separate checks. Documentation and code should each state the three responses plainly.

Right now the request handler writes the RSS body for paths ending in ".xml". Otherwise it sets the status with a conditional that picks 202 for "/accepted" and 404 for anything else. A second, independent check on "/accepted" then writes 1000 zero bytes. The behaviour is correct, since an ".xml" path never equals "/accepted". But a reader has to combine the two checks to see what "/accepted" returns, and the class summary never mentions it.

I'll fold this into one if / else-if / else chain, so each path class sets its status and body in one place. The 202 branch sets the status before writing the 1000 bytes, and 404 stays the fallback. A ternary plus a trailing check invites drift, for example someone moving the body write for 404 by accident. I'll also update the summary to describe the 202 response. The responses should not change, so the tests that already hit "/accepted", a missing feed and the ".xml" feeds should pass as they are.